Roll controllers and models compare and assign RollStatus using bare integers such as 1, 2, 3 and 7. Readers have to guess what each number means, and a wrong digit slips through easily. The status checks and transitions should read by name, and roll behaviour should stay exactly the same.

In this controller, the finish action rejects a roll unless RollStatus is 2. It then calls ClaimRoll with 3 to take ownership. Later it writes 3 back when it records the XIU result. The same literals repeat across the sibling TAI/XIU controllers, the close-bets controllers and the settlement models. The existing enums already give these values names. ROLLSTATUS.CHOTKEO is the closed-bets state. OldClockStatus has Rolling, Rolled and Canceled. So I swap each literal for a cast of the matching enum member instead of adding another set of constants.

This only holds if the enum members really equal 1, 2, 3 and 7. That needs checking, because a mismatch would quietly change which rolls get claimed. The conditions, messages and images stay the same. A test should confirm that a roll at CHOTKEO is claimed and moved to Rolled, and that a roll in any other state gets the NG response.